When a user adds the current goods to a custom plate, or removes it from one, the plate chooser opens with the generic Add or Remove operation instead of the goods-specific one. The chooser should open in the add-goods or remove-goods mode so these actions act on the goods correctly.

Both handlers in this quote-list view call UserManager.ShowCustomChooseToPlate with this.MainGoods. The add path runs only when MainGoods is non-null. The remove path runs only after UserManager.IsExitGoodsPlate confirms the goods is already on a plate, and otherwise shows a message. Today they pass OperateType.Add and OperateType.Remove. The enum probably also serves plate-level operations, and the operation type is the only thing telling the chooser that the request is about a single goods item. The chooser likely branches on it, so the generic values send it down the wrong path.

The fix is to pass OperateType.AddGood and OperateType.RemoveGood. I need to confirm those members exist and that ShowCustomChooseToPlate handles them. The null check and the IsExitGoodsPlate guard stay as they are. A test should check that each action opens the chooser with the goods-specific operation, and that removing goods that are not on any plate still shows the message.